Code that picks SQL dialects by database provider refers to the Access provider by several different names (Access, MSAccess, and so on), and these no longer match one naming. Access-only handling should keep working under one consistent provider name so the project builds and behaves the same.

In this file, two branches compare m_eCenterpointDBType against DataProviderType.Access. The first decides whether the query may use the legacy user-name layout; other providers always select the encrypted and hashed columns. The second sends the time parameter as an OLE Automation date double for Access, while other providers get the DateTime itself. The same provider is called Access in some files and MSAccess in others, and SQL Compact is SqlCe or SQLCompact. The enum probably now names the Access path OleDb and the compact one SQLCE. If so, the old references break the build or stop matching.

I will point both checks at DataProviderType.OleDb and leave the branch bodies alone. I will not add aliases to the enum, because they would keep the mixed names alive. Every caller needs the same rename, including the switches that use SqlCe and the mapping from BrandDatabaseType. The enum definition and DBFactory.GetDataProviderType still need a look to confirm they return OleDb for Access files. Tests should check that an OleDb connection still gets the legacy-column query when m_bHaveNewUserNameFormat applies, and still gets the double time value. Other providers should keep receiving a DateTime.